In the hangar, the root holds both the equipment panel and the "equipment" action button under the same name. Pressing "equipment" probably hits the panel instead of the button, so the hangar never slides over to the equipment screen. Each object needs a distinct name so the button works.

Right now `Hangar` builds the equipment panel with `Scenes.Make("equipment", root, 8, 0, 0)`. Later it loops over `actions`, which also contains "equipment", and creates a button with `Scenes.Button` under the same `root`. Two children of `root` now share one name. Lookups by name, such as the test helper `Press("equipment")`, probably resolve to whichever comes first, which is the panel. So the button's action never fires.

I could rename the button, but "equipment" is an action name that is probably tied to a handler and to existing `Press` calls. Renaming the panel to "equipment screen" is the local fix. I still need to check for anything that finds the panel by the path "equipment/...". The test clicks "slots/0" and "guns/4" directly, which suggests those paths don't go through the panel name. The test should pin the behaviour: after `Press("equipment")`, `Hangar.transform.position.x` must be below -7, which proves the view actually moved.